The duel disconnects and drops back to the first scene as soon as it starts, and again whenever the app resumes. It should only do this when the app is actually paused. Separately, the ready check should not crash when a player has not yet set an "isReady" property.

Right now `OnApplicationPause` takes no argument, so it runs on every pause callback and always calls `PhotonNetwork.Disconnect()` and `SceneLoader.instance.LoadScene(0)`. The engine sends this callback with false at startup and on resume, so an unpaused game gets kicked out too. I'll take the `bool pauseStatus` parameter and only disconnect and load scene 0 when it is true. The test should first send false and assert that we are still connected and on scene 1, then send true and assert that we are disconnected and on scene 0.

In the ready loop over `PhotonNetwork.playerList`, `(bool)p.customProperties["isReady"]` throws if the key is missing or is not a bool. Casting with `as bool?` and comparing against true treats a missing or null value as not ready, so we return early instead of throwing.